When aggregating a cube, a failure partway through reading one measure's source rows is recorded as an error, and the loop moves on to the next measure. In that case the data reader for the failed measure is never closed. Readers and their resources should be released whether aggregation of a measure succeeds or fails, so that one bad measure does not leave open readers behind.

Right now, for each measure that consolidates and is not MatrixResults, the code opens datamanager, gets an IDataReader from GetMeasureData, and loops over the rows. It calls datareader.Close() only as the last statement of the try block. The existing comment says so: the reader closes only when every row was read. If anything throws while rows are being read, the catch just adds a message to errors and the loop continues, so the reader stays open.

I'll declare datareader before the try, initialised to null, and move the close into a finally block guarded by a null check. The null check matters because GetMeasureData itself, or datamanager.Open() before it, can throw before a reader exists. I'm keeping the per-measure error collection as it is. Whether datamanager also needs closing on failure is worth a look separately. A test should make the row loop throw for one measure, then check that its reader gets closed and that later measures are still processed. It should also check that when GetMeasureData throws, no null-reference error hides the original error.